The generated DTO-to-domain mappers for the cross-section types create the object and then set most members one by one afterwards, casting to the `CrossSection` base for inherited ones. That pattern blocks moving the domain types to members that can only be set at creation time. Every member should be set during construction, with restored values and errors unchanged. The generated files should also compile without an unused `using`.

Today each `ToDomain` builds the target with an initializer that holds only `Id` (plus `null!` for `Shape` and `Material` in some types). All other members are assigned after construction: `Geometry`, `OriginalId` and `Phase` for `CssComponent`, and the long member list for `GcssComponent`. Inherited `CrossSection` members are reached through explicit casts. That probably fails, or soon will, once domain members become init-only or required, because those can only be set in the object initializer. So I'll have the generator put every assignment inside the initializer. Base members can then be named directly and the casts disappear.

For types with a `Components` list, the `EntityList` loop has to run before the target is created so its result can go into the initializer. The `Name ?? throw DtoFormatException` check stays inline inside the initializer, with the same message text. The `PrideZa.DataModel.Primitives` using is no longer referenced, so I'll drop it from the generated header. Tests should check that restored values match the DTO, that a missing `Name` still throws the same message, and that `Geometry` still goes through `DtoRead.Value` with the "css-component" context.